Several data-access methods take a comma-separated list of product or attribute ids and put the numbers straight into the SQL text of an `in (...)` clause. These are GetSettingsProAttribute, GetRelatingProductsInAutoId and BatchPublishedOrShelveProducts. In the MySQL provider, the values do not travel as command parameters, unlike the other values these queries use. I want every id in those lists passed to the database as a typed parameter. This should work the same way in the MySQL, SQL Server and Access providers. Non-integer entries should still be ignored, and an empty list should still produce a valid query.

Right now the MySQL provider's IdList calls ToIdList on the raw string and returns either "0" or "0," plus the cleaned ids. The ids are then joined by string concatenation into the `in (...)` clause. GetSettingsProAttribute and GetRelatingProductsInAutoId run the result through RunSqlGetDataSet with no parameters. BatchPublishedOrShelveProducts builds a fixed one-element MySqlParameter array for ?IsPublished and concatenates the id list beside it. The numbers reach MySQL as literal SQL text, while everything else goes through MakeInParam. I want the ids bound as parameters too, and I want the MySQL provider to match the SQL Server and Access providers, which are getting the same treatment.

The simplest approach is to give IdList a second argument, an ArrayList that collects parameters. IdList walks the split string itself and keeps only entries that int.TryParse accepts after trimming. It writes a placeholder such as ?Id plus the current param.Count into the clause and adds a matching Int32 parameter. A growable list is needed because the number of ids is unknown in advance. It also lets BatchPublishedOrShelveProducts put ?IsPublished in first and let IdList append after it. I could have kept ToIdList and re-split its output, but parsing once inside IdList is clearer and mirrors the loop the other providers already use. Whether ToIdList is still used anywhere else in this file still needs a look.

There are a few edge cases. Placeholder names come from param.Count, so the ids start at ?Id0 in the two selects and at ?Id1 in the batch update, because ?IsPublished already occupies slot zero. The Append and the Add read the count before the Add, so the name in the SQL and the name on the parameter agree. A null or empty string, or one with no valid integers, still yields just "0", so the clause stays syntactically valid. In that case the parameter array is empty, and I should confirm RunParamedSqlGetDataSet accepts an empty array. A very long list now means many parameters, which may run into a provider limit. That is probably acceptable here.

The two select methods now call RunParamedSqlGetDataSet instead of RunSqlGetDataSet. Every caller converts the ArrayList with ToArray(typeof(MySqlParameter)), and System.Collections has to be imported. A test should check three things. First, an input like "3, x,5" produces "0,?Id0,?Id1" with two Int32 parameters holding 3 and 5. Second, a null input gives "0" and no parameters. Third, the batch update carries ?IsPublished first and its id placeholders begin at ?Id1.